The main window's menu actions have no automated tests. These include checking service contracts, listing and loading certificates, opening a signing session with a smart-card PIN, closing that session, opening settings, verifying signed files, querying GİB status, exporting the table, and cleaning up orphaned ledgers. They are reached only through clicks, so they can be exercised by hand and nowhere else. We want a test suite that can open the real window on a virtual display against fake servers and call these actions directly. That would let regressions in the card/PIN flow and the other menu paths be caught before release.

Today AnaForm keeps every menu action as a private member. That covers ServisKontrolu, SertifikalariYukle, ImzaciAl, ImzaOturumunuKapat, AyarlarAc, KlasorAc, DosyaDogrula, DurumSorgula, Disa, and SahipsizDefterleriTemizle in the other partial file. Each one is wired to a menu item or button. A test project can construct the form but cannot invoke any of these without simulating clicks on specific controls, and that ties the tests to menu layout and control names.

I want window tests that drive these actions as a user would. The window opens under Xvfb, points at fake servers, and a helper answers whatever modal dialogs appear: PIN prompts, the settings window, file dialogs. The cleanest entry point is the actions themselves. For example, the card test calls SertifikalariYukle, then ImzaciAl twice with a wrong and then a correct PIN, signs several times on the one session, and finally calls ImzaOturumunuKapat.

I could use reflection, but that breaks silently on any rename and hides intent. I could instead click ToolStripMenuItems by text, but that is brittle and still needs access to the controls. Raising these members from private to internal is the smallest change. I'll rely on the test assembly already being a friend of the UI assembly, or add InternalsVisibleTo if it isn't; that still needs a look. Nothing else in behaviour changes. The signatures stay the same, async Task stays async Task, and KlasorAc stays static. Internal keeps them out of any public surface.

For edge cases, ImzaciAl returns null when the user cancels or the PIN is wrong, and it reuses _imzaOturumu while that session is not Gecersiz. The tests must check both paths. A wrong PIN should yield null and log an error. A correct PIN should open a session that later calls reuse without asking again. The tests must also confirm that the PIN prompt appears exactly as many times as expected. Closing with sessiz: false should reset state, so the next signing asks for the PIN again. SahipsizDefterleriTemizle only warns and returns when it has no token from an earlier connection, and a test can check that warning. DurumSorgula warns and returns when no company is selected.

Beyond the visibility change, the test project needs an environment fixture. It creates a temporary XDG_CONFIG_HOME and a PKCS#12 certificate imported with certmgr so the store-based path has something to list, while the card test itself creates a SoftHSM2 token for the card path. Disposal restores the environment and removes the files it added. It also needs a dialog-answering helper that uses a timer to find new modal forms, answer them in order, and cancel unexpected ones while recording their titles. The CI image must provide softhsm2-util, pkcs11-tool, openssl, certmgr and Xvfb. That is probably in the further changed files, but I should check.

The tests should pin down the card flow end to end: the certificate subject appears, a wrong PIN is rejected, one PIN serves repeated signing, and the signatures verify with ImzaDogrulayici. They should also exercise service checking against the fakes, settings changes, file verification, status queries, export via Disa, and the orphan-ledger cleanup warnings. Every dialog should get an expected answer, and Beklenmeyen should stay empty.